The RTCPeerConnection data peer cannot send or receive: it never connects, its SendData always returns false, and offering or answering throws. It should signal, connect and pass data like the polling peer does, so that callers can use the callback path end to end.

Right now the base class declares SendData as abstract. The polling peer implements it by checking IsConnected, picking RELIABLE_INDEX or UNRELIABLE_INDEX, and calling mPeer.Send. On receive, it copies mReceiveBuffer into a fresh byte array before calling EnqueueMessage. The WebRtcDataPeer needs the same connection guard, the same channel choice and the same copy. If I write them a second time, the two peers can drift apart. So I move the guard and the index choice into a non-virtual SendData on the base. Subclasses then override only a protected Send(index, data, offset, length). EnqueueMessage takes the DataBuffer and copies it itself.

Taking the buffer matters for the callback path. The channel's OnMessage hands over a buffer that the native side probably reuses, so the copy has to happen before the call returns. The polling peer drops its own copy code and passes mReceiveBuffer straight through. Tests should pin down that SendData returns false before the peers connect, that data moves both ways once signaling finishes, and that reliable versus unreliable is reported correctly on the receiving side.